The Blazor app's business objects go through CSLA's data portal. That portal needs the app's DI services, and it needs a signed-in local user. Nothing sets either of these up today, so data portal calls have no services and no user to work with. The app and its bUnit test context should both be configured this way before any component runs.

The test helper in TestEnvironment builds a bUnit context. It registers IHostEnvironment, IWebHostEnvironment and an empty IConfiguration, then returns the context. The program's Configure sets up the developer exception page, static files and routing. In neither place is the data portal given a service provider, and no local user is established. Business objects that use the portal, or that check the current user, probably fail or behave unexpectedly in both the app and the tests.

In Configure, I'm adding a call to app.ApplicationServices.UseCsla() after the developer exception page check, followed by LocalUserSignIn.SignIn(). The test context needs the same two steps. Otherwise component tests would run against a setup the real app never has. I'll call context.Services.UseCsla() and then sign in, with a comment saying this mirrors Configure, and add the Csla.Configuration using in both files. LocalUserSignIn comes from the CalneDor.Blazor namespace. I still need to check that its sign-in is harmless when called again for each test context. Tests should confirm that a component that touches a business object renders without portal errors.